Store offers carry a "bi" value from the server, but it is kept as text even though it is a number. Code that needs to compare or branch on it has to convert it each time. The offer should expose it as a plain integer, read when the offer is built.

Right now the offer parser reads h["bi"] with _Global.GetString and keeps it in a string field that starts out empty. The name doesn't say what it means, but the value is numeric. Every consumer that tests it has to parse the text again, and a mistyped string compare would fail silently. Next to it, saleType and isTapJoy are already read with _Global.INT32, so the better fix is to read bi the same way, once, when the hash is parsed. Scattering int parses at the call sites would be worse.

I'll make bi an int and read it with _Global.INT32. Places that use bi as a string, such as comparing it to a literal or checking for empty, will stop compiling, but concatenating it still compiles. Those places still need a look and must switch to integer checks. A missing key probably becomes 0 now instead of an empty string, so callers that treated empty as "none" should treat 0 that way. A test should check that a numeric bi parses to that integer, and that a hash without bi gives 0.